The pause menu's level progress bar shows checkpoint markers wrongly. Opening the pause menu again appears to stack a fresh set of markers on top of the old ones, and the first checkpoint in the list never gets a marker at all. Each checkpoint in the level should show exactly one marker on the bar, however many times the menu is opened.

Right now SetUpCheckpoints walks ProgressBar.CheckpointsInLevel from index 1, on the assumption that the first entry is the end object. It places a checkpointPrefab instance at the scaled position for each entry but keeps no reference to what it creates. If it runs again on a later opening, which it probably does, the new markers are added next to the old ones. The skip at index 1 came from the Resources.FindObjectsOfTypeAll lookup in ProgressBar. That lookup is changing to FindObjectsOfType, which returns only active scene checkpoints, so the first entry is a real checkpoint that needs a marker.

I will keep the created markers in a list of my own. At the start of SetUpCheckpoints I destroy them, clear the list, then rebuild from index 0. I could set the markers up only once instead, but the checkpoint list can change between openings, so rebuilding is more robust. Clearing every child of the bar would be simpler, but the bar probably holds other children. A test should open the pause menu twice and check that the marker count equals the checkpoint count, with the first checkpoint included.